There is no way to ask the transaction list for the money received into one account. A test, or anything else that needs to confirm that a receipt such as a resident's Receive Money entry was recorded, has to look it up. It should be able to list that entity's unvoided receipt transactions by the account's EntityID.

The multi-parameter DBFind path in TransactionList has a Select Case over DBFindEnum. Each case stages select parameters and calls DBSelectQuery, and anything unhandled falls through to DBFindSingle, and "Unhandled Multiple Parameter Database Query" is thrown when it returns False because it also has no case. No case filters by a primary entity for receipts. So a new resident-screen test, which saves $25.00 through the Receive Money dialog, cannot check that the receipt row exists. I'll add an EntityMoneyReceipts member to the enum, probably defined elsewhere, and a case for it next to the period-close one.

Money received is stored as TransactionType.Add, so I filter on PrimaryEntityID = Value1, that type, and IsVoided = 0, which keeps voided receipts out. That follows the way the neighbouring cases stage parameters. Value1 is the EntityID. The test should pin down that, after saving, the list for that resident contains a transaction whose WriteAmount is 2500.